When a trend view setting item is copied, it shares the other item's curve array, so editing a curve on the copy also changes the original. Copies should get their own independent curves, like the other parameter items that are being fixed to stop sharing state.

Right now Copy on TrendViewSettingParameterItem sets Name, then Layout, whose setter rebuilds the curves, and then assigns Curves = o.Curves. That last step throws away the freshly rebuilt array and points this item at the source's array. The two items then share the same array and the same curve objects. A change to one curve, or to an element of the array, shows up in both. UsedValues is already cleared and refilled, so that part is fine. I keep the order, with Layout before Curves, because the Layout setter would otherwise overwrite the curves.

The fix is to clone each curve into a new array. Copying only the array would still leave the curve objects shared. The curve type's Clone probably already exists, but I need to check that it returns the right type and is itself deep enough. o.Curves can be null, so I guard that case and let the result be null. A test should copy an item, change a curve property on the copy, and check that the original is unchanged.